Recording waste (zaiyat) currently fails unless the staff member types a description, even though the reason (sebep) already says what happened. The description should become optional while the reason stays required. Stock should still be deducted when it is blank or whitespace.

Today both factory methods on ZaiyatKaydi, the raw-material one and the product one, pass `aciklama` through `Guard.Dolu(aciklama!, "Açıklama")`. That means a null or empty description is rejected in the domain. The service's GirAsync also has its own explicit check that throws "Açıklama yazın: …" before it gets that far. To make the description optional, both guards have to go. If I only drop the service check, the domain guard would still reject it. So in the aggregate I replace the guard with `aciklama?.Trim()`, which keeps a real description tidy and lets null through. I keep `Guard.Dolu` on `sebep`, because the reason is still mandatory.

One edge case: a whitespace description trims to an empty string rather than null. That probably needs a look wherever the description is displayed. The service doc comment needs updating to say the description is optional. The tests should pin down that product and raw-material waste with "" and " " still deduct stock. The old "no description" error case should come out of the rejection test.